The mobile client no longer builds against the current shared business-layer and service contract types. The response-state, device-state, extended-device-state and local-notification enums now use different member names: OK instead of a success value, ON/OFF/NONE for partition state, RCAlarm_-prefixed extended states, and ShowNotification as the notification action. The external devices screen still refers to the old names. It needs to compile again and keep the same behaviour: arm/disarm toggling, failover handling of unknown partitions, push-confirmed results, and error messages for failed requests. Otherwise no alarm control ships.

The external devices activity compares against enum members that the shared contracts no longer expose. On ResponseStateEnum it uses Success, WrongUsernameOrPassword, NotConnected and ConfigurationIssue. On ExternalDevice.DeviceStateEnum it uses Unknown, Armed and Disarmed. On DeviceStateExtEnum it uses DisarmedWithUnaffected, ArmedStay and ArmedAway. The local notification handler checks NotificationEventAction.Start. All of these are compile errors now. The fix is to map each old name onto the contract's current name so that every comparison keeps the same meaning.

The mapping is mostly one-to-one. Success becomes OK. This matters in several places: the prepayment result check, the default ResponseState assignment when no error was raised, and the mask test that decides between refreshing the adapter and showing an error. WrongUsernameOrPassword becomes AuthenticationError, NotConnected becomes ConnectionError, and ConfigurationIssue becomes DeviceDataError. The Language strings each branch shows stay as they are. Armed becomes ON, Disarmed becomes OFF, and Unknown becomes NONE. For the extended state written after an arm or disarm, disarming sets RCAlarm_Disarmed, a stay arm sets RCAlarm_StayArmed, and a full arm sets RCAlarm_FullArmed. The notification handler now checks LocalNotificationAction.ShowNotification.

I could add local aliases or a translation layer that keeps the old names alive, but that adds a second vocabulary to maintain. Referencing the contract's own members directly is simpler, and the other screens that read partition state are moving the same way. The bypass screen now checks ON, OFF, RCAlarm_NotReady and RCAlarm_StayArmed. The devices adapter now checks RCAlarm_InAlarm and treats NONE where it used to treat Disconnected. One behaviour change is deliberate there: the not-ready suffix now follows RCAlarm_NotReady instead of ReadyToArm, which is what the label always meant.

The edge cases I need to get right are the ones that hinge on Unknown, which is now NONE. The toggle handler ignores devices whose state is NONE. Failover only flags regime 3 and 4 rows as unknown when their state is NONE. The arm/disarm wait loop and the failed-confirmation alerts skip a partition whose state is NONE during failover. The push-event parser starts at NONE and only moves to OFF when the status digit is 1, or to ON when it is 3. So any other digit still leaves the state at NONE. The ResponseState checks are bitwise mask tests, so they depend on the new members' numeric values behaving as flags. I still need to look at the enum definitions before trusting that the OK test and the error tests keep their old meaning.

Outside this activity, the bypass screen, the devices adapter, the user-management screen and the zone-info success check all move to the same names. Any other file that still uses the old members will also fail to build. The compiler will list those, and each one needs the same translation.

Tests should check the following:
- An OK response refreshes the adapter, and each error flag picks its matching message.
- Toggling an ON partition sends the off command and toggling an OFF partition sends the on command, while a NONE partition is ignored.
- Stay and full arm write the matching extended states.
- Push status digits 1 and 3 map to OFF and ON, and any other digit leaves NONE.
- In failover, regime 3 and 4 rows with NONE state are flagged as unknown.